Uninstalling the Mac client does not work reliably. The step that collects a helper's output can hang whenever the helper prints a lot. The elevated removal of the agent and daemon plists uses an interactive rm that may stop to ask. The kill of "BelvoVik TAC Client" is passed as three separate process names. The daemon is also about to honour a stop request only when it carries the service key, and the uninstaller does not send one yet. Uninstall should finish unattended, remove everything and stop the daemon. The install-in-progress marker should be written into a freshly created file.

Today RunProcessWithOutputRedirect launches the task and calls WaitUntilExit and Terminate before it reads outPipe and errPipe to the end. A pipe holds only a limited buffer. A child that writes more than that blocks on write, waiting for a reader, while we wait for it to exit, so neither side moves. I will read both handles to end of file first and only then call WaitUntilExit and Terminate. Another helper in the Core namespace has the same launch, wait, then read order on its output pipe and needs the same reordering. Even after the fix, stdout is still drained before stderr, which can still matter for a child that writes heavily to stderr. I am not fixing that part here. A test should run something like "yes x | head -c 200000" through RunProcessWithOutputRedirect on a background task. It should assert that the call finishes within a generous timeout and that all 200000 characters come back.

The uninstall sequence passes "rm -i" to ExecuteBashScriptElevated for AgentPlistPath and SystemDaemonPlistPath. The -i flag asks for confirmation, and an elevated script has nobody to answer, so the file may never be removed. I will use "rm -f" instead: it does not prompt, and it does not fail when a plist is already gone. The "killall -9 BelvoVik TAC Client" line is split by the shell into three names, so the app itself is never matched. I will quote the name as a single argument. The exit codes of these commands are only traced, so the flow itself does not change.

The stop request sent to the daemon is a StopDaemonCommand with Stop set. The daemon's type-1 handler is gaining a ValidateServiceKey check on the command's ServiceKey, and StopDaemonCommand gains a ServiceKey property in the shared commands. Without a matching change here, the uninstaller's stop would simply be ignored. So I will fill ServiceKey from File.ReadAllText(ServiceKeyPath) before serializing the command. If that file cannot be read, the read throws inside the existing flow. I need to check that the surrounding handling copes with that.

For the flag at /tmp/belvovik-tcs-install.tmp, File.WriteAllText opens whatever is already at that path and overwrites it. I would rather remove any existing entry and create the file anew with FileMode.CreateNew, writing the single byte '1'. The daemon only checks File.Exists on this path, so the content stays what it was. File.Delete does not throw when the file is missing. CreateNew does fail if something reappears between the delete and the create, and that error surfaces like any other install failure.

Tests should pin down the daemon side. With the flag file present, a stop request without the key should leave the daemon running after a short wait. The same request carrying the key read from ServiceKeyPath should make it exit. The test cleans up the flag and kills the daemon if it is still alive.